The API proxy methods that create a new object (a signal here, and similar ones for extends, use cases, views, entities and others) store the server reply's resolved id in a throwaway local before returning it. This is needless noise across many files. Each method should simply return the resolved result, with no change in behaviour.

In this file, two methods send a telegram over `icwCon` with `SendAndReceive`, cast the reply to `SrvMemTelegram`, and call `GetId<CLSignal>(srvCtx)`. The result goes into a local `ret`, which is returned on the next line. The local adds nothing. It is not logged, checked or changed, so the pattern is pure boilerplate, and the same two-line idiom appears in the sibling proxy classes for `CLExtend`, `CLUseCase`, `CLArtifact`, `DBView`, `ERView`, `MEUsage` and others.

I'm going to return `icwRecTel.GetId<CLSignal>(srvCtx)` directly. The evaluation order and the return value stay identical. I'm deliberately leaving the existing `as SrvMemTelegram` cast alone, along with whatever happens if it yields null, because changing that would alter behaviour and falls outside this cleanup. The explanatory comment above the first return stays. Existing tests that create a signal and check the returned id should pass unchanged. No new test is needed beyond confirming the build still compiles.